The sample DAC capture/export code and the SID file loader name their System.IO exception types and file helpers through a `JavaIo` alias, even though the same file already imports System.IO directly. The result is two spellings for one namespace and unusual alias-qualified names such as `JavaIo::IOException` that make the code harder to read and keep consistent. I want these files to use the plain System.IO names throughout, with the redundant alias gone. Every exception must keep its exact type and message, so callers and users see no difference in behaviour.

Right now the file opens with both `using System.IO;` and `using JavaIo=System.IO;`. Every error path in `capture` and `export` throws `new JavaIo::IOException(...)`. That covers the dual-chip RSID refusal, the invalid subtune check, the payload-beyond-65536 check, the missing IRQ handler after PSID init, the CIA rate below 500 cycles, the silent capture where peak is below 1, the non-CPR export, and the bank count outside 1 to 30. The alias qualifier resolves to the same System.IO.IOException that the plain using already brings in, so the alias adds nothing. It is just a second spelling, and it is unclear why the code uses it.

The fix is to drop the alias directive and write `IOException` unqualified at each throw site. I considered the other route, keeping the alias and removing the plain `using System.IO;`. That would leave every other System.IO reference in the file needing a qualifier, and the file clearly relies on the unqualified import elsewhere. Removing the alias is the smaller and more natural change. The SID loader gets the same treatment: its alias becomes a plain `using System.IO;`, and `File.ReadAllBytes` and the `InvalidDataException` throws lose their `JavaIo::` prefix.

The main risk is name resolution. This code sits inside `namespace Sid2Cpc`, and types declared in that namespace take precedence over types brought in by using directives. If the project defines its own `IOException` in Sid2Cpc, the unqualified name would silently bind to it instead of System.IO's. The same applies to `File` and `InvalidDataException` in the loader. The alias qualifier used to sidestep that, so I still need to check that no such types exist in Sid2Cpc. The file already uses names like `Path` and `Files` with Java-style members such as `toAbsolutePath` and `resolveSibling`, which probably come from project types. Those references are unaffected because I am not touching the `using System.IO;` line that was already present. Whatever they resolve to today, they keep resolving to.

Nothing else about behaviour changes. The messages are copied verbatim, including "Sample DAC needs a Plus/GX4000 CPR cartridge. Select CPR instead of DSK." and "Extreme PSID CIA rate is outside this capture engine's supported range." The conditions guarding each throw stay as they are: `song<1||song>sid.getSongs()`, `sid.getEndAddress()>65536`, `cycles<500`, `peak<1`, and `banks<1||banks>30`. Callers that catch IOException, or InvalidDataException from the loader, keep working as long as the names resolve to the same System.IO types.

Other files may still carry the same alias. It would be worth searching the project for `JavaIo` so the cleanup is consistent rather than partial. Each hit needs the same check that no like-named type exists in the enclosing namespace.

A test should pin down that the exception types and messages are unchanged. For `export`, passing `cpr=false` should throw System.IO.IOException with the CPR message, and a dac array shorter than 16384 bytes should give the capacity error. For `capture`, an out-of-range song number should yield IOException with "Invalid subtune.". For the loader, a file under 118 bytes should raise InvalidDataException with "SID file is too small.". The tests should assert on the exact type, so that an accidental binding to a project-local type would fail.